The handler behind the Rename item of the View menu works, but it is hard to read. The dialog guard is an early return with a negated, compound condition. Two strings are declared on one line. A using statement opens two registry keys and copies every value in an unbraced one-line foreach. I want this method laid out so each step is easy to follow and to review: the dialog check, the copy of stored values, the deletion of the old key, the list update and the title update. Its behaviour must not change at all.

Here is what the method does now. It opens Form_Functions_RenameView with m_viewNames and the order of the current view. It leaves early unless the dialog returns OK with a non-negative NameOrder. Then it opens the old view's subkey under Form_Main.strRegKey plus strAddRegKey_forViews and creates the subkey for the new name. If the old key exists, it copies each value with its kind. It deletes the old subtree only when the names differ other than by case, because registry keys ignore case. Next it removes the old entry from m_viewNames and puts the new name back at its BinarySearch position, which keeps the list sorted. Last, if the renamed view is the current one, it updates strCurViewName and calls UpdateTitle.

Nothing here is broken. The trouble is density: the guard, the paired declarations and the unbraced loop inside a two-resource using all sit on a few long lines. I will turn the guard into a positive condition that wraps the body. I will give each string its own declaration and brace both the using block and the null check on rkOld. I prefer wrapping to keeping the early return, because the body then reads as the work done when the dialog succeeds, and the using block's scope is visible. The risk is the inverted condition. "DialogResult.OK != result || NameOrder < 0 means return" must become exactly "DialogResult.OK == result && NameOrder >= 0 means proceed". Any slip in the bound, such as using > 0, would silently stop the first view from being renamed.

The edge cases must keep working as they do now. A missing old key still yields an empty new key and no copy. A rename that changes only case must still skip DeleteSubKeyTree, or it would delete the key that was just written. Both registry keys must still be disposed before the deletion runs. The order of RemoveAt before BinarySearch must stay, so the search runs on the list without the old name. The comment about case stays next to the deletion check.

No other code depends on the layout, so nothing else needs to change. Tests for this handler should pin the observable behaviour:
- Cancelling leaves the registry and m_viewNames untouched.
- A rename moves all stored values to the new subkey and removes the old one.
- A case-only rename keeps the values.
- The renamed entry lands in sorted position.
- The title updates only when the current view is renamed.